Calling ToString on a NovaAva export object currently dumps every property as JSON, including the Tenant and Key credentials. That string can end up in logs. The string form should keep the project and building details but leave the credentials out.

ToString right now hands the whole object to JsonConvert.SerializeObject with default settings, so every public property is written out, Tenant and Key included. Anything that logs or interpolates the DTO therefore writes the credentials. I could put JsonIgnore on Tenant and Key. But this type is probably also sent as JSON elsewhere, and there those fields must still be serialized. That needs a look before I'd risk it. Building an anonymous object with only ProjectId, BuildingName, BuildingDescription, NovaAvaProjectId, DisciplineMetaDataId, BuildingMetaDataId and FloorMetaDataId limits the change to the string form alone.

The catch is that a property added to the DTO later won't show up in ToString until someone adds it to that list. That is a better default than leaking a field. A test should build a NovaAvaExportDto with ProjectId, NovaAvaProjectId, Tenant and Key set. It should then check that the project values appear in the string and the tenant and key values do not.